The connection editing service records its activity entries against names in the activity log's vocabulary that no longer match the log's current recording API. This covers saving a connection's details, signing in to it again and removing it. The kind, the outcome values and the argument that carries a removed connection's label all need to line up again. Until they do, the editing paths do not build against the log, and they cannot appear in the activity history. Each entry should keep its current wording and the connection it refers to.

Three places in StoredConnectionEditing write an activity entry: after SaveCoreAsync, after SignInAgainCoreAsync and after RemoveCoreAsync. Each picks a success or failure outcome from result.Succeeded. Each writes "Changed…", "Signed in…" or "Removed…" text, or a "…failed: " text followed by result.Message, and passes connectionId. The removal entry also passes the label it captured earlier. All three use ActivityKind.ConnectionSettingsChanged and ActivityOutcome.Succeeded or Failed, and the removal entry uses a named label argument. The activity recording API now speaks of ActivityKind.ConnectionChange, ActivityOutcome.Success and Failure, and a connectionLabel parameter, so these call sites no longer match it.

The fix is a straight rename at each call. I keep the message texts, the choice of outcome and the connectionId exactly as they are, so the history reads the same as before. The save and sign-in paths keep the null-conditional _activity?.Record. The remove path keeps calling _activity.Record directly, as it does now. Reusing the existing structure beats adding a mapping layer from the old names, because that would just be a second vocabulary to keep in sync. StoredConnectionCreation needs the same renames, including connectionLabel for the label. StoredWorkspaceManagement moves its workspace-deletion entries to the same kind and renames detail to subject. Whether a workspace deletion really belongs under a connection kind probably deserves a separate look.

A test should record each of the three operations with a fake activity sink. It should assert the kind and the Success or Failure outcome for both result branches, and that the text matches, including the appended failure message. For removal it should also check that the label reaches connectionLabel and that connectionId is carried through.